The system controller still calls the mech "moonlight" in several places. The input field for the mech is named after the old name, and so are the method that hands control to a mech and that method's parameter. The Mech class calls this method when it is enabled. Meanwhile the class is Mech, the input component is MechInput, and the player-control value is PlayerControl.Mech. Please bring these names in line with the Mech type. Also rename the loop count in rock spawning, whose name is hard to read, to something that says what it counts. Behavior must not change.

Today SC keeps a private field moonlightInput, typed MechInput. It is fetched from child 0 in setup and disabled there, and it is disabled again in DisableAllInput. RunMoonLight(Mech moonlight) does the takeover. It sets controledObject and calls DisableAllInput. It enables the mech input, makes it activeInput and calls EnableInput on it. It then sets PlayerControl to Mech, builds a new MainCamera, closes any open building menu and updates the layer controller. All of the logic is correct. The only problem is that the names come from a label the rest of the code no longer uses. Readers have to map "moonlight" to Mech, and the entry point's name does not contain "Mech".

The fix is a pure rename. The field becomes mechInput, the method becomes RunMech, and the parameter becomes mech. These match the type and the enum value PlayerControl.Mech already used in the same method. The other sibling methods follow the pattern of RunTransporter and a field named after its input type, such as transporterInput, arachnidInput and guardInput. So RunMech and mechInput are the natural choice rather than some new naming scheme. In the rock spawner, rockVorSpawn holds Random.Range(3, 5), the number of loop passes. It becomes clusterCount. The nearby comment speaks of spawning rocks per pass, so the new name fits. The range and loop bounds stay exactly as they are.

Because RunMoonLight is public, every caller has to change at the same time. Mech.Enable calls SC.System.RunMoonLight(this) and must now call RunMech. I also need to search the project for other references, such as other scripts, and possibly serialized UnityEvent hookups in scenes or prefabs that name the method by string. Those would break silently rather than at compile time. The private field is not serialized by Unity, so renaming it has no effect on saved data.

There is no new behavior to test. The check is that the project compiles and that play still works. Enabling a mech should still turn on only MechInput and switch PlayerControl to Mech. Moving back to the astronaut should still disable the mech input through DisableAllInput. Rock clusters should still spawn three or four times when fewer than ten rocks exist.